Three problems in the image conversion code. Dithering turns the pixel after a transparent one too light, because a white value is carried into it. The mode 3 threshold histogram is counted from the blue channel while pixels are compared on red, so colour images get a wrong threshold. Loading from a relative file path fails. All three should give correct results.

In the error-diffusion loop, when a pixel is transparent, the code sets current to 255 so that no error spreads. But current then feeds the next pixel, so the pixel right after any transparent run is treated as white, not as its own value. The fix is to load current from the next pixel's own channel 2 (red) value with GetChannel at x+1. That matches the channel the comparison uses. Still to check: what GetChannel does when x+1 runs past the end of the row, and how current is used at the start of the next row. A test should dither a row with a transparent pixel followed by a dark one and check that the dark one stays dark.

In mode 3 the histogram reads channel 0 while the later comparison reads channel 2. The existing comment admits the two only agree after grayscale conversion. I build the histogram from channel 2 so the threshold and the comparison use the same data, and I replace the comment. A test with a strongly red-versus-blue image, not converted to grayscale, should pin this down. Finally, new Uri(path) throws on a relative path, which probably explains the loading failures. I resolve the path with Path.GetFullPath before making the Uri. A test should load through a relative path.